The 002 device writes its production records through MLogProRepository. The context that repository uses applies no migrations of its own. If nothing else in the process has touched the production context yet, the production tables may not exist or may be out of date when the first record is saved. Making a repository should always leave the production schema in the database of the current settings migrated, so that 002 works right after a fresh start.

Today the MLogProRepository constructor just creates an MLogProContext. That context migrates nothing, so the schema is only brought up to date if some other code happens to use ProductionContext first. ProductionContext's initializer is what runs the production migrations, and it runs once per process on first use. The simplest fix is for the constructor to open a ProductionContext briefly and call Database.Initialize(false) before it creates its own context. Passing false keeps the run-once behaviour, so repeated repositories do not pay for the migration again. I prefer this to a migrating initializer on MLogProContext, because the tables belong to ProductionContext and two initializers on one schema would likely clash. One consequence is that the constructor now reaches the database. If there is no server, construction throws instead of failing later on the first query. That seems acceptable, though the callers that create the repository probably still need a look.

The test should prove that making the repository goes to the configured server. I point DatabaseSettings.Default.ServerAddress at a TcpListener on loopback with a free port, build and dispose the repository on a background task, and assert that a connection is accepted within a generous timeout. The migration will then fail because no real server answers, and that background task is left to fault by itself. In the finally block I stop the listener and Reload the settings so other tests are not affected.